Several HTML control view models call UserInteractionChanged with different member names for the begin and end of an interactive operation. This view model uses OperationStarted and OperationFinished, and others use BeginInteraction/EndInteraction or Began/Ended. The code no longer builds against ConnectionHelperUserInteractionEvent, and the code should use consistent names so the designers compile and report interactions the same way.

Right now BeginInteractiveOperation calls the base method and then reports ConnectionHelperUserInteractionEvent.OperationStarted. EndInteractiveOperation does the same with OperationFinished. The sibling view models each picked their own names: BeginInteraction/EndInteraction in some, Began/Ended in others. Since the enum now uses Start and End, I'm switching this file to those two members and making the same change in every sibling. I'm not adding aliases or a mapping helper, because that would only keep the inconsistency alive. The call order stays the same: base first, then UserInteractionChanged with the same kind.

In this file I'm also removing the usings for NationalInstruments.Adapters and NationalInstruments.Controls.LabVIEW.SourceModel, which I believe are unused here. I still need to check that nothing else in the file resolves through them. The other files need their own cleanups, such as qualifying SourceModel.ResourceUri fully where a dropped using would make it ambiguous. A test should check that begin sends Start and end sends End for a given InteractiveOperationKind.